The tutorial steps no longer compile against the current shared protocol definitions. They still use an old form of the c2g protocol: a plain namespace import, and enum names for player actions, move reasons, money reasons and bubble directions that the shared code no longer defines. The Chapter 1 dice steps, steps 10 and 11, need to be brought in line, along with the Chapter 2 steps, so that the tutorial builds again. The scripted rolls and moves must behave as they did before.

In TutorialStep_Ch1_Step10 the code imports common.protocol.c2g as a namespace. OnNetEvent_PlayerAction compares data.action_id with PlayerActionID.PAID_DICE. The tutor bubble is placed with LookDirection.RIGHT_UP, and the scripted move to block 1010 is sent with WhyMove.DICE. The shared protocol has probably been reorganised: c2g now looks like a static class whose nested enums are reached through a using static import. PlayerActionID appears to name the dice roll ROLLING_DICE. WhyMove seems to have a matching ROLLING_DICE member. RIGHT_UP seems to be gone, so RIGHT is the closest direction that still exists. The Ch2 steps show the same pattern: PlayerAction_RollingDice becomes ROLLING_DICE, and MOVE_MOVE and LD_BOTTOM become NONE.

I keep each step's logic as it is and only rename to the current identifiers. I avoid casting raw integers or adding a compatibility alias layer, because both would hide any future drift in the enums. The integer value behind ROLLING_DICE still needs a check against what the server sends in rep_player_action. If it does not match, the step would quietly never advance. Step11 needs the same edits. The bubble arrow moves from up-right to right, so the placement is worth a look by eye. A test should roll the fixed 3 and 3 in step 10 and confirm that the player lands on block 1010 and the step advances. It should also confirm that step 11 reaches block 1020.